The protobuf deserialization code for the table records names its "current field number" local inconsistently. In one file it is `_fieldProto`, and elsewhere it appears as `tmp519`, `num`, `tmp8` or `field14`. This local is what the repeated-field do/while loops pass to `TryReadFieldHeader`, and the names make that hard to see. The comments already call it "the field number", so the code and the comments don't line up. I want every one of these reader loops to use a single descriptive name, so the repeated-field pattern reads the same everywhere and is easier to review. Behaviour must not change.

In this file, each repeated field is handled the same way. The outer switch has already consumed the first header. The code saves `source.FieldNumber` into a local called `_fieldProto` and then runs a do/while. That loop either reads a length-prefixed record between `StartSubItem` and `EndSubItem`, or reads one `ReadInt32` varint. It keeps going while `source.TryReadFieldHeader(_fieldProto)` accepts a next header with the same number. This happens in four places: the two record lists (`HolySlotRecord` and `HomeBuildingBaseRecord`) and the two non-packed int branches that fill `tmp73` and `tmp88`. The nearby readers hold the same value in locals named `tmp519`, `num`, `tmp8`, `field60` and others. The leading underscore in `_fieldProto` looks like a field-naming convention, and its meaning is unclear. The comment above the `HolySlotRecord` loop says "the field number".

The fix is a pure rename to `fieldNumber`, applied at both the declaration and the loop condition. I'm keeping the captured local rather than passing `source.FieldNumber` straight into `TryReadFieldHeader`. One comment explains why: reading a nested element changes `FieldNumber`, so it has to be captured before the loop. A helper method that wraps the whole loop would be a larger change than this cleanup needs.

Each use sits inside its own `case` body, and the record-list cases are wrapped in braces. Still, in C# a switch section does not create its own scope. I need to check every switch where more than one case declares `fieldNumber`. If any of them lack braces, two declarations would collide in the switch block's scope and the code would not compile. The old names had the same exposure wherever two cases both used `num` or `_fieldProto`, so the existing structure probably already handles this. I should also make sure no parameter or outer local is already called `fieldNumber`. The packed-branch readers such as `tmp74` and `tmp89` keep their names because they are a different kind of value. The other reader files get the same rename so all the files match.

A test only needs to confirm that behaviour is unchanged. Deserialize a message where field 4 appears several times in a row, then another field, then field 4 again. All records should be appended in wire order. Also deserialize repeated int fields in both non-packed and packed form and compare the resulting lists. The most important check is simply that the project compiles after the rename.